Team difficulty data loads wrong or fails outright when the game runs on a machine whose regional settings use a comma as the decimal separator, as in German or French. The star probability values in the difficulty data are written with a dot. They are read using the current system culture, so they are misread or throw a format exception. Loading these probabilities should give the same numbers on every machine whatever the locale, so team difficulty behaves the same for all players.

In `TeamDifficultyDataListTeamDifficultyData.Init`, I build a ten-element `starProb` array by calling `float.Parse` on each of the string fields `star1ProbField` through `star10ProbField`. The single-argument `float.Parse` uses the current thread culture. The data is probably authored with a dot decimal separator. Under a culture like de-DE, a value such as "0.25" is then either rejected with a `FormatException` or read wrongly. The dot is not the decimal separator there, and in some cultures it is a group separator, which could turn the fraction into a much larger number. Either way, the difficulty setup depends on the player's OS settings.

The fix that fits this code is to pass `CultureInfo.InvariantCulture` to each of the ten parse calls and add the `System.Globalization` import. I could instead set the thread culture globally at startup. That would reach far beyond this class and could change how text is shown to users, so I keep the fix local to where the data is interpreted. I also keep plain `Parse` rather than moving to `TryParse`. A malformed value should still fail loudly rather than quietly become zero. Other places in the project that parse numbers from the same data files probably have the same problem and need a look, but I'm limiting this change to this class.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then fill the ten fields with dot-formatted strings like "0.5", call `Init`, and check that each `starProb` entry equals the expected float. Running the same test under en-US confirms the results match.